Executing a stored function that returns NULL fails: instead of showing the result, it errors when the empty value is copied to the clipboard. Parameter validation also wrongly rejects values for types declared without a length, such as TEXT, and rejects binary values like VARBINARY. Users should be able to run these procedures and functions normally.

Today, when ExecuteProc succeeds, the result is always handed to Clipboard.SetText. A NULL return comes back in the out parameter as "", and SetText does not accept empty text, so the success message is never reached. I'll copy to the clipboard only when the value is non-empty. I still always show the message, so a NULL result reads as "Function exectued, return (copied to clipboard)=" with nothing after it. I prefer this over catching the exception because it keeps the normal path plain.

In the value check, the VarChar, NVarChar and LVarChar case compares pValue.Length with pLength. A type declared without a length, such as TEXT, arrives as 0, so every non-empty value fails. Length 0 should mean no limit. Blob values currently have no case of their own and fail; I'll return true and let the server check them. Tests should pin that TEXT accepts any length and VARBINARY "00ff" is valid, and that a NULL-returning function shows the empty message.